The sound button on the M_menu screen does nothing when clicked. It always shows the "sound off" graphic and never changes the sound setting. It should toggle sound on and off and show the matching state, the way the sound button on the main menu does, so players can control audio from this screen too.

Right now M_menu's OnGUI draws a single GUI.Button in the play-button rectangle, styled with sound_off. The body of its if statement is empty, so a click is ignored and the graphic never changes. The fix is to branch on PlayerPrefs.GetInt("sound"). A value of 0 means sound is on, which is how Main_menu reads it, so in that case I draw the button with Sound_on, and a click sets the key to 1. Otherwise I draw sound_off, and a click sets it back to 0. I use the same lowercase "sound" key as Main_menu and not the capitalised "Sound" that MainUI reads, so both menus share one setting.

When the key is absent it reads as 0, so the screen starts out showing Sound_on. A test should pin that down: loading M_menu shows Sound_on, one click shows sound_off, and a second click shows Sound_on again. While I'm here, TeamSelectGui's music and Game_Play_GUI's Escape-resume path also need matching fixes.